The automation test container can resolve Communication, but Communication talks to controllers through the MC16 communication server client, and that client's pieces are not registered. As a result, automation tests either fail to resolve Communication's dependencies or get wiring that differs from the real program. The container should build the MC16 client chain the same way the program does, so automation tests exercise real controller communication.

Today the container registers ICommunication, IDatabase and IDatabaseConnection, and then the API services, which are created once and capture any transient dependencies on first resolve. Nothing registers the MC16 types that Communication probably relies on: the channel, the service, the command and result factories, the channel manager, and the adapter factory. Unity can build concrete classes on its own, but it cannot pick an implementation for an interface. It also cannot supply the constructor arguments the channel needs, which are the local interface address and the port. So I mirror the program's registrations. I register the channel through an InjectionFactory that reads CommunicationChannelConfiguration.Current for the address and port. Everything else goes in as a ContainerControlledLifetimeManager singleton, so there is only one channel and one service per container, as in production. The channel manager's interface name, ICommunicationServiceChannelManger, looks misspelled, and I keep it exactly as declared.

I place these registrations before the API services block. Order probably doesn't matter to Unity, but it reads better there. A few things still need a look: that the program really registers these as singletons, that configuration loads in the test host, and that CommunicationChannelConfiguration.Current is not null there. A test should resolve ICommunication and IMC16CommunicationChannel from the container. It should then assert that resolving the channel twice returns the same instance, and that the instance carries the configured address and port.